When a data-service answer value is picked in the form expression editor, the key it inserts is a bare path such as "header.BELNR". That is not in the {Key} form that expressions use, so Test cannot evaluate it. Answer keys should carry braces, e.g. "{items[0].MATNR}", so an inserted value evaluates directly.

DataServiceClient walks the JSON answer and stores each leaf value under its path, or under "Value" when the answer is a bare scalar. The result is keys like "header.BELNR". The expression editor builds its DataService group from these keys. A double-click on LIFNR inserts that raw name, but expressions reference values as {Key}, so the inserted text is not a working reference. The simplest fix is to wrap the name in braces where the dictionary entry is written. That way every consumer gets the ready-to-insert form. I could instead add braces in the editor, but then the class summary's naming would stay out of step with what expressions need. The root "Value" case needs braces too, and the doc comment must change to match.

Other code that looks up these keys by bare path probably breaks, and I still need to check it. The UI test should empty the expression text, double-click the node whose sample value is "V-2", press Test, and assert the message "Expression is ok: V-2 (String)".